Incoming Zendelio tariff data now carries fund-selection values such as Basis_Premium, Fair_Premium, Standardfonds and VL. The Tarifierung enum doesn't know these strings, so deserialization fails or drops them. They should be recognised, so tariff responses using them load correctly.

The enum in the Tarifierung namespace maps each wire string to a member through EnumMember attributes. Its list currently ends at EinzelfondsDepotFuerDachfonds and FondsSchwankend. When a payload contains a value outside that list, the DataContract serializer cannot map it and rejects the message. The fix is to add one member per new value, each carrying an EnumMember attribute whose Value is exactly the wire string: Basis_Premium, Basis_Premium_Net, BenutzerdefinierterFondsmix, Fair_Premium, Standardfonds, StandardfondsIndividuell and VL. I keep the member names identical to the strings, as the existing entries do. I append them at the end so the implicit numeric values of the current members stay where they are, which probably matters if anything persists or compares the integers.

Sibling enums in the Allgemein, Leben, Bipro and Meldung namespaces need the same kind of extension for their new values, so I'm handling them together. Any switch statements over this enum still need a look, to see whether the new members fall into a sensible default. A test should round-trip each new string through serialization and deserialization, and should check that the existing members keep their numeric values.